If the app is closed while it is in stamp-sheet mode, the Quick Stamps toolbar is gone the next time the user switches to rolls. This happens even though the user never turned it off, and the only way back is to re-enable it by hand. Closing in sheets should leave the user's toolbar choice as it was. The tests should show that switching to rolls after a start in sheets brings the toolbar back. The weighing test also checks several mail pieces in a row, and it should stay reliable when it does so.

On close, MainForm writes its settings to the registry. This includes "Show QuickStamps Toolbar", taken straight from QuickStampsToolStrip.Visible. In sheet mode the roll toolbars are hidden together with their container. In WinForms a child's Visible reads false while its parent is hidden. So closing in sheets stores "False" even when the user had the toolbar on, and the next switch to rolls restores that wrong value. SetMode probably keeps the toolbar's own state when it hides the container. The fault is only that the close path reads it at the wrong time.

The code offers two ways to fix this. One is to read the toolbar's own state instead of Visible. The other is to write the setting only when the value means something. I write it only when CurrentMode is 2 (rolls). Outside rolls I leave the stored value alone, so whatever the user last chose in rolls survives. This keeps the change small and does not depend on how SetMode tracks the hidden state. The edge case is a user who never opens rolls in a session: their earlier setting simply stays.

The test that restarts in sheets (CurrentMode 4, reference id "DEPT-20") should pin this down. Right after that start, it invokes toolStripMenuSheetStampsFileSwitchToRolls_Click through reflection, inside WithDialogs in case a dialog appears. Then it asserts that QuickStampsToolStrip is visible. The sheet close that set up this start is the one that used to store "False", so the assertion checks the write that matters.

The weighing test runs several cases through the Weigh button. Each case writes a fake scale report (report 3, stable, ounces, 10^-1, then the weight) and repoints myUSB. The button fades the weight label for six seconds after each reading, so back-to-back clicks run into that fade. I keep the real scale path for the first case, since that is how a user weighs. The later cases hand their tenths directly to WeightResponseAction, the method the button passes its reading to. I look it up once with non-public instance binding flags. This way every case still checks the dialog and the rate it leads to, but only one case pays for the hardware path. The assertions on the dialogs and services stay as they are.